When the 'Asistentes' module fails to load, the user sees the error message but is then left with a half-initialized form that stays open. The form should close itself after such a failure. Also, the dialog used to delete a receptionist should be released once it closes.

In the constructor, a failure while loading the module is caught and an XtraMessageBox reports it, but nothing else happens. The caller probably goes on to show the form anyway, so the user ends up on a broken screen. Calling Close() from inside the constructor does not fit, because the form has not been shown yet. Instead I subscribe to Load with a handler that calls Close(). That way the form closes itself as soon as it would appear, and I don't have to change every caller. A test should check that a constructor exception leads to the form closing right after Load.

Separately, the else branch builds a FrmRecepcionistaEliminar and calls ShowDialog but never disposes it. A form shown with ShowDialog is not disposed automatically when it closes. Wrapping it in a using block releases it once the dialog returns, and the behaviour the user sees stays the same.